When a Fendevan kiosk sends a create-reservation request with no credit card, the booking should still be made and should get the same reservation type as other bookings. Guests who do not pay by card at the kiosk should not be turned away.

The test for the Fendevan create-reservation facade already covers a stay that is too long: five nights against three daily prices gives a nonzero ErrorId and a message naming the mismatch. The successful path is only covered with a card present. A request whose CreditCard is null probably fails today, either by dereferencing the card in the guarantee or payment step or by returning an error. I still need to check where the card is read in FendevanCreateReservation. I want a missing card treated as "no guarantee" and the reservation created anyway. I do not want to reject such requests at the facade.

The test sends a request for one night, one adult, room type DBL, with CreditCard explicitly null. It asserts ErrorId is 0 and shows Message on failure. It also checks that the reservation's type through the Type helper is 6. Pinning the type means the missing card also does not push the booking into a different reservation type.